Assigning a phone-number list into an extended slice of itself (for example `a[::2] = a` or `a[1::-1] = a`) gives wrong results. The wrapper assumes such a slice always covers the whole list. It reverses the entire list whenever the step is negative, and otherwise does nothing, without regard to start, step or slice length. A size mismatch that should be rejected is silently accepted, and a partial slice is written to the wrong slots. Self-assignment should behave exactly as it would from any other sequence with the same items.

Right now the slice setter has a special branch for when `list` and `src` are the same object. With a negative step it calls `ReverseFromSrc(list)`. With any other step it loops `list[i] = list[i]` over every index. Neither path looks at `start`, `step` or `length`, and neither compares the slice length with the source length. All other sources go through the general path. That path enumerates `src`, writes `length` items at `start`, `start + step`, and so on. It throws the "the length of extended slice not equal to sequence length" `ArgumentException` when the source runs short or has items left over. The self branch skips all of that, so it is only correct when the slice happens to be the whole list in forward or reverse order.

The branch probably exists because enumerating the list while writing into it is unsafe. It can give "modified during enumeration" failures, or read values that were just overwritten. I don't want to patch the special case to understand partial slices. The simpler fix is to take a snapshot with `new List<PhoneNumber>(list)` and assign it to `src`. Then the single general path runs for every source. Reads come from the copy, which is taken before any slot is written, so a full reversal still comes out right. The length checks, the 0 return for a non-sequence source and the -1 return through the catch all apply the same way.

Edge cases: `a[::-1] = a` must still reverse the list. `a[::1] = a` must leave it unchanged. A step of 2 or more on a list longer than one item must now raise the length-mismatch error instead of succeeding. An empty list goes through the loop with nothing to write. The copy costs one allocation of the list's size, but only when the source is the list itself.

The same generated pattern sits in the sibling wrappers for `VCardLabel` and `InstantMessengerAddress`, and they need the identical change. Once those are changed, `ReverseFromSrc` may have no callers left in this file. I still need to check whether anything else uses it before deciding whether to keep it. Tests should pin down full reversal, forward identity, a strided self-assignment that mismatches in length and raises, and a partial reversed slice whose length matches the list.